The main sensor map misbehaves in ways that show up once it is round-tripped or read from a Modbus device. A newly created map starts with the wrong available-gas byte. Writing a map may not save the serial number the user set. A Modbus map leaves the per-gas summaries empty, so asking for them can fail. A map written to a .BIN file should read back with the same serial number, gas bitmap (0xFE by default) and empty gas summaries.

When reading, the main map fills in placeholder SimpleLarkGas objects only inside the non-Modbus branch. A Modbus map therefore keeps null entries in simpleGas, and anything that touches SimpleGas1 and its siblings probably throws. The per-gas blocks are still missing from a Modbus stream, but the summaries do not depend on them. So I move the placeholder loop out of the branch and run it for every map. The sensor-bitmap placeholders stay where they are.

On write, bySerialNumber is built from the sensorSN field. A caller sets the serial through SensorSN, so I read the property instead. It is probably the one that holds the current value. In the defaults, the helper's BigUint setter is being changed to store its bytes big-endian, matching what Serialize writes. After setting 0xFFFFFFFE, index 0 is the high byte (0xFF) and index 3 is the low byte (0xFE). The default dataBitmap.Bitmap must take index 3. The write path still assigns dataBitmap.Bitmap into BigUint2Byte[0]. I need to check how that index relates to what the read side decodes, given the new byte order.

The tests should pin down the following. A default map written to a .BIN file carries a valid checksum at offsets 504–507 and reads back with the same SensorType, serial, dates, FrequencyIR "100", SensorMap.Bitmap 0xFE, and an empty SimpleGas1. A 64-byte Modbus header block should parse to the right version, serial, type, dates, frequency and bitmap 0xFA.